The forum post code does not compile against the current core data layer and module libraries. It refers to join types, select preparation modes and command result values under names the core does not define, and it imports two namespaces it does not use. The code needs to build again without any change in behaviour. The post's author join and forum lookup should work as before, and content indexing should still report success or an early stop the same way, so that the forum module and its tests can run.

The post entity's scheme joins the author table with BXSchemeJoinType.LeftOuter. The indexing check reads the forum with a BXSelect in BXSelectFieldPreparationMode.Enabled. IndexContent builds its result as BXCommandResultType.Complete and sets Skipped when it bails out early. As far as I can tell, none of these members exist on the core enums. The core spells them Left, Normal, Ok and Stop, so the file fails to compile. The usings for Nordenex.DataLayer.Models and Nordenex.UserField probably refer to nothing this file needs, so I am dropping them too.

I am mapping each name to its existing counterpart rather than adding aliases to the core enums. Aliases would leave two names for one meaning, and other modules probably already use the core spellings. The tests in the other files also check BXCommandResultType values directly, for example Success from the sale module's resolver provider. For IndexContent I am choosing Ok as the default and Stop for the early exits. The early exits cover a missing forum, indexing turned off, an inactive forum, an unapproved post and a topic missing from the cache. Callers that compare against these values still need a look, so that none of them checks for a different member. I also need to confirm that the Left join still keeps posts whose author row is missing.

A test should call IndexContent with a cache that returns an inactive or non-indexing forum, and with an unapproved post. It should assert that the result is Stop. The path with a null topic missing from the cache should also give Stop. A normal post should give Ok. The test also needs to pin that the author join stays a left join.